When a data store category is created while importing, it does not keep the identity (guid) that the import carries. Later identity-based lookups then cannot find it. Categories created on the fly should be able to take a caller-supplied guid.

Today AddDataStore(categoryName, dbms, id, saveCategory) takes an int id. Its comment says this gives the new category's id "when positive", and the two-argument overload passes 0. When the design model has no category of that name, the creation branch builds a DataStoreCategory, marks it IsUser, sets DefaultType and saves it if asked. I still need to check whether the int is applied anywhere else. Either way, an int id is local to the model. The import readers match objects by guid first (KmwHelper.GetObject looks up the key by guid, then falls back to name). So the guid is what has to carry over.

I'll switch the parameter to Guid, with Guid.Empty as the "none" sentinel instead of 0. I'll update the overload and comment to match. The guid is assigned before Save, so the saved category has it. If a category of that name already exists, the id is ignored. Every caller that passes an int needs a look and an update.

Tests should pin down four cases. A supplied guid ends up on the new category. Guid.Empty leaves the default guid. An existing category is left untouched. The guid is still set when saveCategory is false.